The declaration screen's tests miss three cases where the form goes quiet or breaks. When the save check refuses an empty form, the user sees nothing: no reason, no save. A data centre reply with a missing-documents part and a server notice, but no text after the notice, makes the fail-message handling on both declare and upload read past the end of the reply. An upload whose contact sheet (document c) has a head but no lines should stop with a warning and store nothing. Each case needs a test that pins down what the user is told.

When the save check fails today, the save is skipped and the check's message is dropped. So a user who saves a blank form gets no feedback. The fail-message handling has its own fault. It splits the reply around its separators. When the first and last '|' are the same inner position, as in "a|b", the split holds two parts, yet the code still reads strTemp[2] and goes out of range. This happens in both the declare path and the upload path.

The product fixes are small. The save refusal gets reported through MessageHandler.Error, and the trailing text falls back to empty when there is no third part. That is better than reworking how the reply is split, because a reply with all three parts behaves exactly as before. My job here is to extend the existing scenario tests so these cases stay fixed.

In the save test I open a bare Screen first and click Save. The messages should be exactly "Error:申报地海关必须是4位关区代码", and DecStore.All() should stay empty. For the upload test I use a Filled form of spDecInputGeneralExForm. I append a head-only contact sheet row for C5300A000003 under manual C53006300001 to the data folder's dst.txt. Then I type that manual number and trade mode 0245, add a licence row with DocuCode "c", and clear the messages before uploading. The last message should be "Warning:没有取到加工贸易内销征税联系单表体数据!" and nothing should be stored. I check the last message only, because earlier steps may add others that this test does not care about. That means the test file needs System.IO.

For the fail-message case I call both hooks, Declare_9_AfterFailMessage_Required and Upload_9_AfterFailMessage_Required, through Screen.Call. Each gets the reply "-181001$第1项商品缺少B证|请补录单证", and each box is answered No. This reply has exactly one '|' and nothing after the notice, which is the shape that used to read past the end. I expect two messages. Each should start with the form title's box text "请补录单证是否继续". I use a prefix match so the test does not depend on any empty trailing text.